Saving a car-pool member fails silently whenever the bank, area or charge-type lookup is left empty. Nothing is stored, no message appears, and the only trace is a log entry. These three fields should be optional, so an empty choice should save normally as blank. Separately, a value held in `temp` from an earlier action should not carry over into the next add or delete of vaccination records.

The save path calls `proxy.channel.SaveCarPool` with a long positional argument list. Several arguments come from `lueBank.EditValue.ToString()`, `lueArea.EditValue.ToString()` and `lueChargeGbn.EditValue.ToString()`. When any of those lookups has no selection, `EditValue` is null and `ToString` throws. The surrounding catch only logs, so the user sees nothing and nothing is stored. The existing comment even warns about this. I'll switch those three to `Convert.ToString(...)`, which turns null into an empty string. That fits the other slots, which are already passed as `String.Empty`. I'm leaving the tonnage, car type and VAT type lookups as they are, because those still look required, and sending blanks for them would probably hide a real missing value. I'll reword the comment so it states which lookups must be non-null and which become empty strings.

An empty string is only right if the server-side SaveCarPool accepts a blank bank, area and charge type. That still needs a check. In the branch that enables `btnAddVacc` and `btnDelVacc`, I'm also resetting `temp` to null so earlier state doesn't leak in. I still need to look at how `temp` is used afterwards.

A test should save with each of the three optional lookups empty and confirm the call goes through with "" in the matching slot. It should also confirm that a missing tonnage, car type or VAT type still fails.